Continuing time travel crashes when the current holo has no slide container at all. It should only drop into the edit-project flow when a container exists but has no slides. Separately, the screen's bottom horizontal panel grid is never looked up during setup, so code relying on it has nothing to work with.

In continueTimeTravel I fetch the container with TourManager.getSlideContainer(holo) and immediately read slideContainer.slides. When the lookup returns null, that read throws before anything else runs. The intent of the branch is "a container with no slides, so open editing via OnEditProjClicked(ui) and return", so I guard it with slideContainer != null. This deliberately means a null container no longer goes to the edit path. It falls through to the rest of the method instead. I still need to check that the code after the branch copes with a null container and does not simply fail a few lines later. Treating null like an empty container is the obvious alternative, but it would change which flow the user gets.

In the setup code, I resolve horizontalPanelGridBottom from rootView.getTargetComp<GameObject> before the allowEditProject block. That way the reference is populated whatever the editing branches decide. A test should cover both a null container and an empty one, and check that the grid reference is set after setup.